When a hero walks back to its original spot, the trip takes the wrong amount of time. The time depends on how far the original position is from zero, not on how far the hero actually has to go. Short trips can crawl and long ones can snap into place. Return moves should run at a steady speed.

The return sequence builds two tweens with speed 1000. First it calls hero.Down() and moves localPosition.y back to orgPos.y, then it calls hero.Left() and moves x back to orgPos.x. Each duration is computed as Mathf.Abs(orgPos.y) / speed and Mathf.Abs(orgPos.x) / speed. That measures the target's distance from the origin, not the distance still to travel. The rate only comes out right when the hero starts at zero or at twice the target on that axis, which is probably rare. I'll base each duration on the absolute difference between the target and rt.localPosition on that axis.

One catch is that rt.localPosition is read when the sequence is built, not when each tween starts. For y that is fine. For x, the y leg only changes y, so the x delta read up front should still be correct, unless something else moves the hero in between. That needs a look. When the hero is already in place, the duration becomes zero, which DOTween should handle as an instant move. A test should check that the duration equals the distance still to travel divided by speed, starting from a nonzero position on each axis.